When `c_types_header` is passed as a bare flag with no value, or `assign_from` is given with no value, the tool does not report a clear error. Both cases should be rejected up front with the existing "No c_types_header provided." and "assign_from can only have a single value." messages.

The `c_types_header` check only looks at `cli_options["c_types_header"][0]` with `IsNullOrEmpty`/`IsNullOrWhiteSpace`. If the option is given as a bare flag, there is probably no element at index 0. Indexing then either throws an unrelated exception or reads something meaningless, instead of producing "No c_types_header provided." The option object exposes `IsFlag`, so I test that first. Because `||` short-circuits, the index is never read when there is no value.

For `assign_from`, the guard only rejects `assign_strings.Length > 1`. An empty array slips through to the int parse. Changing the test to `!= 1` covers both zero and many values with the same message.

Tests should cover a bare `c_types_header` flag, a whitespace value, an `assign_from` with no value, and an `assign_from` with two values. Each should throw `InvalidOperationException` with the matching message.